The ticket move model looks up the deadline and related-account column names through the API's ticket operations class, API.SD.Ticket, rather than through the ticket row model those columns belong to. The column checks should be tied to the database row type, tHdTicket, so they keep compiling as the web app's ticket types are reworked. The checks must match exactly the same column names as today, so which columns trigger a change or a required-field error stays the same.

Today the model's column-set and required-column checks use nameof(API.SD.Ticket.dHdTicketDeadline) and nameof(API.SD.Ticket.RelatedAccountId). A dHdTicketDeadline in columnSet sets ChangeDeadline, and the deadline itself is written later in UpdateTicketMoveRequest. A RelatedAccountId in columnSet copies RelatedAccountId onto Ticket. CheckRequiredColumns compares each Required entry's sColumn with the same names. The trouble is that these column names are tied to the operations class, not to the row they describe. Elsewhere in the web app the bare Ticket.Create, Remove, Resolve, ChangeState and other calls are being written out as API.SD.Ticket, which suggests the short name is being taken over. So API.SD.Ticket should probably serve only as the operations entry point. The column names belong to API.Common.Model.Database.tHdTicket, and I point all four uses at that type.

Since nameof yields only the member name, the strings stay "dHdTicketDeadline" and "RelatedAccountId". The comparisons against columnSet and sColumn behave exactly as before, so no data or config values change. I still need to confirm that tHdTicket really exposes both members, and to search the rest of the app for other nameof(API.SD.Ticket.…) column references. A test should pin the behaviour: with these columns in the set, ChangeDeadline is true and RelatedAccountId is copied. When either column is required and its value is missing, CheckRequiredColumns adds a ModelState error.